Saving ticket list preferences (page size and sort order) currently updates whichever account the form's user_id names, so one user's save can change another user's settings. The save should always apply to the signed-in user, and the tests should prove it.

The UserSettings_Save action looks up mst_user by model.user_id and updates pagination and Sorting for that row. Nothing ties that id to the session, so a posted form decides whose preferences change. The fix in the controller is to look up and update by Session["UserID"] and ignore the posted id. Checking the posted id against the session and rejecting a mismatch would also work, but then the existing client form would have to send the right id, and quietly using the session is simpler.

The current test posts the user's own email as user_id, so it passes either way. I'll post App.Admin instead, while logged in as the ordinary user. The poster's ordering should still reverse and their pagination should read 25. Then I'll log in as admin and assert that admin's Sorting, read from the seventh result set of AllTickets, is still "desc". That shows the other account was left alone.